Saving and reloading point lists in XML breaks on machines whose culture uses a comma as the decimal separator. Fractional coordinates get split in the wrong place when read back, so data is lost or loading fails. Empty point and colour lists also fail to read back. Saved values should round-trip unchanged on any regional setting, and empty lists should load as empty.

The point writer joins each PointF as X '^' Y and separates pairs with ','. It appends the floats with sb.Append, which formats them in the current culture. Under a culture like German, 1.5 is written as "1,5", so the reader's Split(',') cuts one coordinate into two pieces. Indexing isplit[1] then either fails or pairs up the wrong halves. The reader also calls Convert.ToDouble without a culture, so it depends on the machine's locale too. I could pick a separator other than ',', but that changes the format for every existing file. Writing and reading with CultureInfo.InvariantCulture keeps ',' as the list separator and '.' as the decimal point. Files written on '.'-decimal machines therefore still read the same way.

Empty input is the second problem. An empty point array is written as an empty attribute, and "".Split(',') gives one empty element. The point reader then passes the empty string to Convert.ToDouble and throws. The colour reader gets the same single empty element and probably fails on it in its loop. Both readers should return an empty array when the string is empty. Tests should round-trip fractional points under a comma-decimal culture such as de-DE, and round-trip empty point and colour arrays.